The test teardown that closes leftover program-selection lists reads the open-forms collection from the test thread, while the till's forms run on their own UI thread. That cross-thread read can race with forms opening or closing and make cleanup flaky. The whole sweep should happen safely on the form's thread.

Today the Finally block enumerates Application.OpenForms.OfType(Of frmSelectProgram)() on the test thread. It then marshals only each Close call through m_objTill.OnUi. The till form runs on a separate STA thread, and that is where forms open and close. So the snapshot taken on the test thread can race with the UI thread changing the collection. It can miss a list that is still opening, or hold a form that is already going away. The fixture's Dialog and Ctl now follow the same rule and read forms on the form's thread.

I'll move the whole loop, snapshot and closes together, into one OnUi call. Then enumeration and closing happen on the thread that owns the forms. That is also one marshal instead of one per form. ToArray stays, because closing removes forms from OpenForms while the loop is running. The Key call back to SalesMode stays after it. A test should check that no frmSelectProgram is left open afterwards, and it should also read that on the UI thread.